The integration tests leave two gaps. The member username check is only tested with brand-new names, never with one that already exists, such as the built-in "admin". The barcode image test only looks at the JPEG start bytes, so a truncated image would still pass. Both checks should be tighter, so regressions in duplicate detection or image output get caught.

Right now the member test calls UserMemberSetting.aspx?action=checkmemberuser for a fresh name built from key and expects "true". It also expects "false" for that name, but only after it has added the member itself. The only way it sees a taken name is through a row the test just wrote. "admin" probably already exists in the test data, so asking about it before any insert should return "false". That checks the endpoint against data the test did not create. If the seed data lacks "admin", the new assertion fails, and that needs a look.

For Barcode.aspx the test checks that small starts with 0xFF 0xD8 and compares widths through JpegWidth. A stream that stops partway could still pass. Checking that the last byte is 0xD9, the second byte of the end-of-image marker, catches a body cut short or never flushed. I am leaving the width comparison as it is.